The headless host currently decides on its own where the game server lives whenever JALTEVIO_SERVER is unset, and it reads the active scene name directly from the scene manager. Both concerns should be left to the engine host, so that the host does not override how the server location is configured and scene reporting agrees with what the engine host tracks.

At the moment Boot resets EngineHost and then, if JALTEVIO_SERVER is null or empty, sets it to a "server" folder under AppContext.BaseDirectory. That hardcodes a layout assumption in the host, and it can hide a missing configuration by supplying a path silently. Show writes the scene line from SceneManagement.SceneManager.GetActiveScene().name, but it lists objects from EngineHost.RootObjects. So the name and the object list come from two different places and could disagree. I am dropping the fallback from Boot, so the host no longer picks a default server location, and I am changing Show to print EngineHost.ActiveSceneName, so that both parts of the output read from EngineHost.

Other files have to supply EngineHost.ActiveSceneName, and whatever needs the server location has to cope with JALTEVIO_SERVER being unset. I still need to check where that variable is read, and whether something else should now provide a default. A test should check that Show prints "scene " followed by the name EngineHost reports after a scene loads. It should also check that Boot leaves JALTEVIO_SERVER unset when it was unset before.